The trading client handles a dropped server link badly. When the peer closes the socket, the client keeps waiting on a dead connection until the 10-second timeout finally removes it. A failed connect attempt also leaves the previous connection state behind. After a reconnect, the new handshake swaps in fresh market and candle dictionaries. Symbols the user has already prepared then lose their live candle tracking, and any code still holding the old dictionaries keeps working on stale copies. Disconnects should be noticed at once. Reconnects should bring prepared symbols back to life by getting fresh snapshots.

In ReadCallback, when the socket belongs to the current connection, the code appends data and checks messages only if readcnt is above zero. It then posts another BeginReceive in every case. A zero-byte read means the peer has closed, so posting another receive only parks the connection until the 10 s timeout notices it. I'll move the BeginReceive inside the readcnt > 0 branch and call ResetConnection with the socket in the else branch. Passing the socket probably lets ResetConnection ignore a connection that has already been replaced; I still need to check that in its body. The connect loop has a similar gap. Its catch logs the exception and sets reconloop to 10000 but never clears the half-made connection, so I'll call ResetConnection(null) there. I need to confirm the null argument means an unconditional reset.

The ClientInit handler replaces MarketGroups, SymbolGroups and SymbolLiveCandles with new dictionaries. That is risky for two reasons. Anyone who locked or captured the old instances keeps using them. The LiveCandleData entries for symbols the user already prepared also vanish, so their ticks have nowhere to go. I'll clear the group dictionaries in place under lock(MarketGroups) and keep the candle entries. For each LiveCandleData I'll drop Candles, clear Ticks, set NeedRequest and clear Requesting, so the next live tick asks for a new snapshot. This assumes that other readers lock the same objects and that the tick path acts on NeedRequest; both need checking.

Tests should cover three things. A zero-length read must reset the connection right away with no further receive posted. A failed connect must leave no stale socket behind. After a second ClientInit, the dictionary instances must be the same objects, prepared symbols must still be present with NeedRequest set, and a later tick must trigger one snapshot request.